Riding a tamed horse is broken or at least unverified: a player who has tamed a horse should be able to use it, mount it, see the mounting animation finish into a mounted state, and ride it forward with the movement key, with the player staying on the horse. Today the vehicles test session covers ladders, sitting and operating a cannon but not horses. The horse case needs to work and stay working.

The vehicles test class keeps a table of named scenarios ("ladder", "sit", "machine"), each backed by a static method and run through Check from a Fact. Horses have no entry, so nothing exercises mounting. On the mount side, the component that sets up the character controller and animator probably gets its Unit some other way, and that path may miss the case where the mount's entity has not yet arrived on a client. I plan to look it up from the spawn token's EntityId and, if the world lacks it, register a callback with ClientAwaitEntityArrival so OnUnitAssigned still runs.

For the test I spawn prefab 8803 beside the player and raise domestication through WuHorseSetDomesticationLevel to 60 rather than relying on a taming flow. Then I pick the action with SelectAction and fire CmdUseEntity, as the other scenarios do. After a few steps the player's mount must be the horse's MountModule. The animation end arrives through a clip event the test cannot wait on, so I call Animations.MountEnd directly, then require MotionType.MOUNTED.

The horse may still be settling, so I step up to 100 ticks of 0.05 until its motion is GROUNDED before recording its position. Holding W for 20 steps, releasing it in a finally so a failure does not leave the key stuck, must move the horse more than 0.5 horizontally, ignoring height, and keep the player within 2 of it. That pins both movement and attachment.